When I pick Low priority on an outgoing email, the sent message goes out with Normal importance. When I leave priority at Normal, it goes out marked Low. Recipients therefore see the wrong importance flag on almost everything we send. Priority Low, Normal and High should each give the matching importance on the sent message, and tests should guard this.

The conversion from our EmailPriority to MimeKit's MessageImportance is a switch in the information-panel view model. It swaps two cases: EmailPriority.Low returns MessageImportance.Normal, and EmailPriority.Normal returns MessageImportance.Low. High correctly maps to High. Normal is probably the default priority, so most outgoing mail is being flagged as low importance. The fix is to make each case return its same-named importance. I am keeping the explicit switch and not casting between the enums by numeric value. Nothing guarantees the two enums share ordinal values, and the switch states the intent plainly. The default branch stays as it is.

The existing email tests in the test file already parse the captured SMTP data back into a MimeMessage, so I can assert on sent.Importance directly. In the first send test I leave the priority untouched and assert MessageImportance.Normal. That catches the default case, which is the one that hurt most. In the forward-with-attachment test I set EmailPriority to Low on ResponseEmailProxyMessageModel before sending and assert MessageImportance.Low. Between them, the two assertions pin both halves of the swap, and they run through the full send path rather than calling the mapping in isolation. High already maps correctly, so I don't strictly need a High case here, though adding one would be cheap.